The weapon catalog construction and the weapon data cache no longer line up with the shared catalog entry and cache base class signatures. Weapon entries need to fill the entry's newly added trailing slot with nothing. The weapon cache should rely on the base's default loaded-asset protection setting. Both are needed so the weapon path builds and behaves like the other catalogs.

Right now, when I build runtime weapon entries I pass the ID, type, series, lock state, rarity, upgrade and transform IDs, a true flag, an empty string, the negative types, and the stat modifiers converted via CatalogStatModifierEntry.FromDictionary. The shared entry constructor now takes one more trailing argument, and weapons have nothing meaningful for it, so I pass null. I still need to check whether any consumer of that field assumes a non-null value; if so, those callers need a null guard.

WeaponDataCache currently calls the base with protectLoadedAssets: false explicitly. The base parameter has probably gone away or now defaults to what weapons want. Its comment already says loaded assets are unprotected by default and that retention is decided per asset through ShouldKeepLoadedUnderCachePressure, so passing only maxCacheSize fits. I need to confirm that the base default really is unprotected. A test should confirm two things under cache pressure: an unregistered weapon asset is evicted, and one with a registered holder stays.